The table editor's right-click menu is thin. It offers row insertion and deletion, but a user cannot insert or delete columns from it. Hiding and unhiding rows or columns, setting a column width, and setting, showing or clearing the print area are also missing. These are everyday spreadsheet actions, and they should be reachable from the editor's context menu the same way the row commands already are. Each entry should run the matching table command when clicked, so that choosing Hide Columns with a cell selected actually hides that cell's column.

The table editor's context menu factory currently fills the strip with a few items. After a separator it adds "insertRows" and "deleteRows", each made through ToolstripMenuItemFactory.CreateToolStripItem with a name, a key, a caption and a tooltip. Other code then probably finds an item by its key and runs the command with that ID. That means a command the table editor already supports but the menu does not list simply cannot be reached from the right-click menu. That is the gap.

I'll extend the same With block rather than build a separate submenu or a new dispatch path. The existing row items show the pattern: the second argument has to equal the command ID. The new keys are insertColumns, deleteColumns, rowHide, rowUnhide, columnHide, columnUnhide, columnWidth, setPrintArea, showPrintArea and clearPrintArea. I still need to check that each of these exists in the table's command collection, because a key with no command behind it would give a dead item. I'll group the column insert and delete next to the row ones, then use separators to set off visibility and width from the print-area group. "Column Width..." gets the ellipsis because it presumably opens a dialog. The whole block stays inside the existing Try, so a failure there is swallowed as before. That is worth remembering when a missing item is puzzling.

The chart editor gets similar treatment alongside this work. Its context menu goes from empty to carrying its commands, and its toolbar gains a legend button. A test should start the program, select a cell on the table page, and find the context-menu item whose Tag is "columnHide". It should click that item and assert that the cell's EntireColumn.Hidden is true. This pins down that the key, the Tag and the command ID line up end to end.